Every test that opens the company balance form repeats the same five lines: construct it with the environment language, set the MDI parent and AppEnv, show it, and pump events. Some test classes keep their own private helper for this, and others inline the lines. The duplicates need to become one shared way to open the form, so that a change to how it is opened happens in a single place.

In this class, ChiusuraSenzaBilanci and the translation test both build a GestioneBilancioForm with Env.EnvLanguage, set MdiParent to Env.ApplContainer, assign AppEnv, call Show and then Application.DoEvents. MenuBilancioTests, NuovoBilancioTests and TracciatiTests do the same inline. VerificheTests and GestioneBilancioTests each have a private ApriBilancioSocieta doing exactly this. I want a single shared helper. The test fixture Archivio already holds shared things such as Azienda and Esegui, so a shared ApriBilancioSocieta(Env) there fits, and it takes the environment as a parameter rather than depending on a per-class field. I remove the two private copies so that only one version exists.

The helper has to return the form already shown, with events pumped, so callers behave as before. That covers ChiusuraSenzaBilanci, which closes the form and asserts IsDisposed, and the Using blocks, which dispose it. In this class the calls keep their place: the first stays inside the Try and the second stays before it. The existing assertions already pin the behaviour, so the tests themselves are the check, and no new test is needed.